The Android date picker renderer pulls in the placeholder picker through a terse type alias, `Pal`, and names its local variable `pal`. This makes the code harder to read than it needs to be. It should use the real type name directly, with no change in behaviour.

The renderer imports `TaxRefund_TouristApp.ContentViews.PlaceholderDatePicker` under the alias `Pal`. In the element-changed handler it casts `e.NewElement` to `Pal`, stores the result in `pal`, and copies its `Placeholder` onto `Control.Text`. The alias tells a reader nothing. It also reads like a typo, and the export attribute already spells out the full type name, so the file uses two names for one type. I'd rather bring in the `ContentViews` namespace with a plain using directive and cast to `PlaceholderDatePicker` by name, with the local renamed to `picker`.

This is a rename only. The cast still throws if the element is not a PlaceholderDatePicker, as the existing comment says, and the null check on `Control` stays as it is. The namespace import could collide with `DatePickerRenderer` or other names, so I need to check that. The explicit `DatePickerRenderer` alias probably keeps that unambiguous. No test should change. A build plus a quick check that the placeholder text still shows is enough.